Several financial entity classes import namespaces they do not use, such as the ModelView attributes and the InfoCash formation and accounting entities. Some of these namespaces probably no longer exist in the project. I want each file to import only what it uses, so the domain project builds cleanly and its real dependencies are clear.

This entity file imports four namespaces I believe it does not use: Veltatec.Domain.Contracts.Attributes.ModelView, PelnoDex.Domain.Contracts.Attributes, PelnoDex.Domain.Entities.Integracao.Online.InfoCash.Formacao and PelnoDex.Domain.Entities.Operacao.Contabil. If any of these namespaces has no types left in the project, the compiler rejects the directive, and even when it builds, the imports suggest coupling that isn't there. The sibling files under Operacao.Financeiro have the same kind of leftovers, including Missing.Financeiro.CreditoFornecedor and TarefaMultipla, so I am cleaning them all together. I prefer deleting the directives over keeping empty placeholder namespaces just to satisfy them.

The risk is a directive that only looks unused. An attribute such as a ModelView marker on a property, an extension method, or a type used only in a lambda or expression could depend on one of these namespaces. Before removing each directive I need to search the file for types from that namespace. The remaining imports and all Table, Column and BelongsTo mappings stay as they are. The check is simply that the project compiles with no unresolved types and that persistence behaviour does not change.